When this scanning panel is closed, it keeps listening for scanner state changes, so handlers can still run against a panel that is gone. Also, a target can get picked during scan or take-list actions even when picking isn't currently allowed. Both need fixing.

In OnPopPanel the panel calls the base pop only when refusePopping stays false, but it never detaches OnScannerStateChanged from Environment.ScannerStateChanged. That subscription probably comes from the panel's setup, and it keeps the view model alive. After the panel is popped, later scanner state events still reach it. I will unsubscribe only after the base call, and only if refusePopping is still false, because the base may veto the pop. A panel that stays open must keep its handler. A test should pop the panel, raise a scanner state change and check that the handler does not run. It should also check that a refused pop keeps the handler attached.

In the scan-return and start-scan paths, PickTarget is called whenever the list is empty, or on the first path also when an active selected target exists. Nothing checks whether picking is allowed right then. I will add OnCanPickTarget to both conditions so the existing guard decides. That works better than checking inside PickTarget, which other callers may use under different rules; that still needs a look. The Return value is still set as before, so the flow continues without a pick.